The web viewer control advertises refresh, back and forward hooks, plus checks for whether it can go back or forward, but it lacks the bindable properties behind them. The control cannot work as intended and probably does not compile. I want each hook to be bindable. Left unbound, each should act on the viewer itself, so pages can drive web navigation from their view models.

WebViewer's bindable-properties region describes hooks that each hold a delegate in a bindable property, supplied by binding and read back through GetValue. The static fields for refresh, go-back, go-forward and the two can-go checks are not declared, so any wrapper or GetValue call that uses them has nothing to point at. The sibling controls have the same gap: ValidationMessage lacks ErrorTextProperty, and PageLink has a TileProperty typo and no ButtonCommandProperty. I add the five fields with BindableProperty.Create, typed Action for the commands and Func<bool> for the checks.

For the defaults, a plain defaultValue would not work. It is one value shared across all instances and cannot reach a particular viewer. A defaultValueCreator receives the bindable, so each WebViewer gets delegates bound to its own Reload, GoBack and GoForward. For the method groups, each needs an explicit cast to Action. CanGoBack and CanGoForward are properties, so I wrap them in lambdas that read the property each time the delegate runs, not a value fixed when the default is created. The wrappers, and whether callers bind these with a mode that pushes the delegates out to the view model, still need a look.

A test should create a WebViewer and read each property without binding anything. Each value should be non-null, and the can-go functions should follow the viewer's live state.